The general communication error enum has no codes for COM port failures: a port that is not recognized, a port that refuses access, or a port already in use. The connection check currently has to compare against a separate CAN-specific enum. These cases should be reported and checked through the common enum.

Today `enCommunicationErrors` ends its dongle block at `E_EMBEDDED_DONGLE_DOWNLOAD_IMAGE_FAILED = -3000304`. The connection check thread tests `etError` against `EPeakCANErrors.COMPortNotRecognized` and `COMPortAccessDenied`. That comparison crosses enum types and only works if the numbers happen to match, which is fragile. I'll append three members with explicit values just below -3000304: not recognized, access denied and in use. Because every member has an explicit value, appending shifts nothing. Reusing the CAN enum's numbers would tie the two enums together, so I won't. I'll update the summary comment so the lowest value reads -3000307; that still fits in Integer, so the cast-safety note holds.

First I need to confirm that no existing member already uses -3000305 through -3000307. The code that produces these errors probably also has to return the new members, and that still needs a look. The connection thread switches to the new names. A test should check that the three values are distinct and negative, and that not-recognized or access-denied still yields a connected USB dongle.